The quiet-run test setup can only reach the quiet area by starting a fresh run. New coin and power-up tests need to reach the warp and then the quiet area from a run they have already started, so the setup has to allow that.

Right now StartRunAtTheWarp(Action setUp) calls StartRun(setUp). It then waits 6 and asserts that the current area is "WarpArea". StartQuietRun hands its setUp through that method. Because the run start and the walk to the warp are one step, a test cannot reach the warp or the quiet area from a run that is already going. I want to split that walk out into its own method, OnToTheWarp. StartRunAtTheWarp then becomes StartRun plus OnToTheWarp.

StartQuietRun now calls StartRun(setUp) itself, so StartRunAtTheWarp no longer needs the setUp parameter, and I drop it. Any other caller that passes a setUp still needs a look. I could have kept the optional parameter, but then setUp would travel down two paths. The quiet-area step gets the same split. A test should pin down that the warp assertion still holds along both routes.